The job-report page builders name the same unordered list type differently (UnOrderFlat, UNORDER, Un_OrderedList, ul) and the headline levels inconsistently too. Some also import namespaces they never use. The report code should agree on one set of names so every page builds against the same definitions.

In this file, the footer list and the contents list are both built with CList.EListType.UnOrderFlat, and the file pulls in DRAVAVEX.dnd. Other job pages spell the same unordered list as UNORDER, Un_OrderedList or ul. Their headings use H_2, H_3, Dept or Sect, and one compares a read result against Completion. The list and heading types are probably meant to be shared, so these differing spellings probably mean the builders no longer agree on one definition.

I am settling on EListType.UL, and on H2 and H3 for headings, in every builder rather than keeping per-file aliases. Here that means swapping UnOrderFlat for UL in both places and dropping the DRAVAVEX.dnd import, which probably only supplied the old name. The class names "Footer" and "Contentslist" and the anchor formats stay as they are, so the "先頭へ" and section links should still resolve. A test should check that each page still renders a ul with those class names and working anchors.